A role that belongs to a clan cannot leave it. The client has no request for quitting, so the clan window offers no way out short of being kicked. Players need to be able to leave their clan themselves, and the server's answer should reach both the role and the remaining members.

The society protocols in this namespace cover asking to join, kicking out and the clan list, each as a small xio.Protocol with a PROTOCOL_TYPE, getType, marshal, unmarshal and a nested Factory. Nothing lets the role leave its own clan. The server already answers with ScQuit, which goes to the quitter and the other members. So the client only lacks the outgoing request. The request carries no fields, because the server knows which clan the role is in. That means marshal and unmarshal pass the stream through untouched, the same as any other empty request. I give it type 1310737, next to its siblings, and it has to match the server's number.

SocietyManager also needs a Quit method that sends the request through GsServer. The clan window's button can then call it. The Factory probably has to be registered wherever the other society factories are, and that still needs a look. A test should pin down the type value and check that marshal writes no bytes.